Several reporting problems need fixing together. Creating a report data source factory for one user silently changes the context that every other factory uses. Asking for one report category strips modules from the shared cached category, so later category lists come back incomplete. A module that the metadata does not know about is treated as authorised. The designer refresh also fails when a query's table is named without a schema. Each factory should use its own user, cached categories should stay whole, unknown modules should be refused, and plain table names should resolve. The tests should lock in all of this.

The data source factory keeps its ApplicationContext in a static property. The comment on it admits the problem: every new factory overwrites the value that all of them see. So if BOB's factory is built while another user's factory is still in use, the designer refresh and GetReportQuery resolve modules through BOB's metadata. I want the context on the instance. The static RefreshDataSource and GetReportQuery then take it as a parameter, and the public RefreshDataSource(XtraReport) passes its own ApplicationContext in. I could instead make the handlers instance methods. Passing the context through keeps the current static shape and touches less. In the existing data source test I build a second factory from db.Login("BOB") inside a using block and check that the first factory's XtraReport sources still come out as Location, Department and User Sessions. That needs the test database created with Bob.

GetReportQuery matches a mapping to a query table by the part after the first dot. A name with no dot makes Split('.')[1] throw, as the comment warns. Taking Split('.').Last() on both sides means "dbo.TASKS", "x.TASKS" and "TASKS" all compare by their final segment. For the test I add a SelectQuery whose only table is the bare "_DEPARTMENT_", make it the report's DataMember, refresh, and expect the department module's columns to be filled in. I believe that count is 5, but I should check it against the fixture. The schema-qualified case already in the test must keep passing.

GetReportCategory filters Modules in place on the object it gets from Categories. The comment says so: no clone is taken. Once one call has pruned category 1 down to what the current user may fetch, any later listing from the same cache has lost modules. Calling Clone() before the filter leaves the cached category whole. Filtering a copy when the list is built would also work, but this method is the only place that mutates, so the clone belongs here. The test calls GetReportCategory(1) and gets { 5 }. Then, on the same ReportingBO, the admin's GetReportCategories must still show { 5, 11 } for the first category. That only holds if nothing was pruned in the cache.

IsAutorized returns true when GetModuleBySequence finds nothing, so a sequence left behind in a category after the module is gone becomes visible. Refusing unknown modules is the cautious default, and the summary comment has to say so. To test it I delete sequence 901 from NAMSYSMODULES. I then check, on a fresh ReportingBO with a fresh login so the metadata is reloaded, that category 9 comes back with no modules. Just before that, the same category showed { 901 }.

There is one more case. Stale data sources should be repointed inside detail bands, including nested ones, not only on the report itself and its calculated fields. I still need to look at whether the repointing walks nested DetailReportBand controls. Either way, the test should cover it. I add a detail band holding a sub-band, both on the stale source and "Old" member, and save the report. After GetDataSources I reload it, find the inner band through Controls, and assert that its DataSource is the same object as the report's.

The edge cases I care about are these. A query with several tables must still match any of them. A mapping with no dot in its own name must now compare cleanly. GetReportCategory for an unknown id still returns null, because the clone is null-conditional. Excluded modules stay refused as before, and only found, non-excluded modules go on to the CanFetch check.